The component reports (the six report-building routines in ACComponent) record the chosen sort order by writing to m_nSortOrder through the ZalvoNia name instead of the component's own. ZalvoNia names both the root namespace and the main form, so the qualified name is ambiguous or lands in the wrong place. The sort order picked for a component report should be kept where that component's report code reads it, and the project should build cleanly.

Each of the six report routines in ACComponent turns nSortOrder into "ASC" or "DESC" for the SQL, then stores the raw value with ZalvoNia.m_nSortOrder = nSortOrder before building the Order By clause from nSortBy. ZalvoNia is used as the root namespace (other files are being moved to Global.ZalvoNia.Aircraft, Global.ZalvoNia.Support and so on) and also as the main form type that YearlyRecode casts its owner to. Inside the project, a bare ZalvoNia qualifier is therefore unclear: it may bind to the form, to the namespace, or not compile at all. Whichever way it binds, it does not clearly target the value ACComponent's own report code is meant to read.

I could write Global.ZalvoNia.m_nSortOrder, as the other files do for types, but that would still send the value to the root namespace rather than the component. The intent is the component's own sort order, so I drop the qualifier and assign m_nSortOrder unqualified in all six places. I still need to check that m_nSortOrder is declared on ACComponent (or is otherwise reachable unqualified) with a type that takes nSortOrder, and whether anything else reads the form's copy. A test should run a component report with ascending and then descending order and confirm the stored value and the resulting row order match each request.